The attachment panel misbehaves in a few ways. Cancelling the file-open dialog leaves the tree no longer reacting to node selection. If an image in a multi-file selection fails to decode, the files already added stay in the tree but are not treated as a change, so they can be lost. A file body shared by several nodes can be inserted more than once when saving. Opening a PDF externally leaks a process object. All four should behave correctly.

When the user cancels the open dialog, the method returns at once. By then the tree's selection handler has probably already been detached, because the handler is normally reattached through AddImgEvent at the end of the add path. Cancelling therefore leaves selection dead until something else reattaches it. I will call AddImgEvent before returning on cancel, matching how the normal path restores the handler. I still need to confirm where the detach happens and that AddImgEvent does not attach the handler twice.

In the decode loop, a null ImageSource shows the warning and returns. Nodes made earlier for the same selection stay in the tree, but _isChng is never set, so the save prompt and the save can skip them. I will set _isChng when newNodes.Count is greater than zero and leave the early return as it is. The comment will say that those nodes count as a change.

On save, the choice between insert and update depends on nodeCnt.IsUpdate. That flag belongs to the node, not to the body. When several nodes share one BinFileBody, each new node tries to insert the same contentUID. I will ask _bSysBinFileBody.Exists for the contentUID instead, so the first node in the tree inserts the body and the rest update it. This costs one lookup per attachment.

The PDF launch builds a Process and never disposes it. I will wrap it in a using block and keep Start.

Tests should cover four cases. Cancelling the dialog must leave selection working. A failed decode after a successful file must set the change flag. Two nodes sharing a body must save without a duplicate insert. Nothing else in this file should change.